When a game has only one level, the level editor's level selector still shows the "previous" button (btnPre), even though there is no earlier level to go to. Neither navigation button should appear when there is a single level, so the selector does not offer a move that cannot happen.

In RoundLevEditor, the navigation setup checks whether curLev equals the count of gameLevEditData before it checks whether curLev is 1. With exactly one level, both conditions are true. The first branch runs, hides btnNext, and always shows btnPre. The old comment even describes this. The result is a "previous" button on the only level.

I could reorder the branches or add a separate single-level case. The smaller fix is to make btnPre's visibility in the last-level branch depend on curLev > 1. On a true last level past the first, btnPre still shows. On a lone level, it stays hidden. The other branches are left alone, and I'll correct the comment to match. RushLevEditor has the same branch ordering and the same bug, so it needs the same fix and comment update. A test should check that with one level both buttons are inactive, and that with several levels the last one shows only btnPre.